Several GUI files use throwaway local names such as zlist, sss, blah, foo, l, de and ignroed, which hide what each value holds and make the code harder to read and review. Rename them to say what they mean, without changing any behaviour.

In this scene getter, the code copies the proxy's device list into a new ObservableCollection, so adding the trigger placeholder never alters the service's own collection. It adds triggerDevice inside a try, keeps the exception text in an unused local, and then builds a default view with group and sort descriptions. The copy is named zlist and the message local is named sss. Neither name tells a reader anything, so I will call them deviceList and message. The try/catch that swallows the exception reads oddly, but this is a naming pass only, so I leave it as it is.

The same treatment applies elsewhere: blah becomes roomDevices, l becomes textBlock, foo becomes deviceId or message, and the misspelt ignroed becomes state. In the other scene window, devicesNotInScene actually collects the devices already in the scene, so it becomes devicesInScene. Renaming l_MouseDown to field_MouseDown also means updating its definition and any other place it is wired up. These are local renames, so no test should change. The build and the existing behaviour are the checks.